Several local variable names in the save-data manager are misspelled or say the opposite of what they hold. In the stage flag lookup, the list is called `stagefalgList`. In the memo check, the method that reports whether no memos have been picked up stores its result in `memoAllGetFlg`, which reads as "all memos collected". Both names mislead anyone reading or searching the code. The wanted result is names that match their contents, with no change at all in what either method returns.

The stage flag lookup starts `stage_flag` at 0. It builds a `List<int>` from `eventSaveData.stageFlag1` through `stageFlag26`, walks the list, and takes the entry at index `stage_no-1`. The existing comments already cover the behaviour: stage numbers are 1-based, and anything outside 1 to 26 falls through and returns 0. The only problem is the name `stagefalgList`, which has "flag" misspelled. Searching for "stageFlag" finds the fields but misses the list, and anyone reading it has to pause on the typo.

`judgeMemoNonGet` sets a bool to true only when all nine `memoFlag` fields are exactly 0, then returns it. That bool is named `memoAllGetFlg`, which claims the opposite of what it holds. It looks copied from an "all memos collected" check. That mismatch is worse than a typo, because someone skimming could read the return value as "every memo collected" and misuse the method. The right name is `memoNonGetFlg`, which matches the method name.

I considered larger cleanups that the code seems to invite. The 26 `Add` calls could become an array initializer. The loop could become a bounds-checked direct index. The memo condition could be built from a collection. I'm not doing any of that here. This pass is limited to renames across several files; the A* manager and item bar are getting the same treatment in the same sweep. Changing structure at the same time would make it harder to confirm that behaviour is unchanged. The out-of-range-returns-0 behaviour in particular is documented in a comment and probably relied on by callers, so I leave it exactly as it is.

There are no edge cases to work out, since no logic changes. The bounds, the 1-based indexing, the `==` comparisons and the initial values all stay as they are. What I do need to check is that every occurrence of each old name is renamed. That means the declaration, every `Add`, the loop bound `Count`, and the indexed read for the list, and the declaration, assignment and return for the bool. A missed occurrence simply fails to compile, because these are locals. Both variables are method locals, so nothing outside their methods can refer to them, and no callers need updating. The public method names and the `eventSaveData` field names stay unchanged.

The other renames in this sweep follow the same rule: local names only, no behaviour changes. Examples are `mapPatsData` becoming `mapPartsData` and the vague `i`, `array` and `bb` in the A* code getting names that say what they hold. Together they make the codebase searchable by correct spelling.

For tests, the useful thing to pin down is that behaviour is the same before and after. The stage flag lookup should return the matching field's value for stage 1, for a middle stage, and for stage 26. It should return 0 for stage 0, a negative stage and 27. `judgeMemoNonGet` should return true when all nine memo flags are 0. It should return false when any single flag is nonzero, including the first and the ninth, so that every term of the condition is covered.